The test helpers still wait for the old MainMenuViewModel after guest login, but a new install now lands on the application root instead. Guest setup therefore hangs until it times out, and every test built on it fails. The helpers should wait for the screen that actually appears.

Right now the `Guest()` helper starts a player and taps `LoginAsGuest`. It waits for the username dialog, taps `UpdateUsername`, and then polls `Look()` until the top of the stack starts with "== MainMenuViewModel". The app no longer puts that view model on top after login. A fresh install goes to `ApplicationRootViewModel`, so the wait never succeeds. I'll change the expected prefix and leave the human-readable label "the main menu" as it is, because it still describes the place the player ends up. I'll also update the comment to say this is the application root a new install takes.

The same rename affects the other suites. The `OnTop` checks, the home/leave loops in the two-player helpers, and the ads test's return-home check all still look for the old name. The flows that opened the new-game screen from `MainMenuViewModel` need new routes, through the arenas and the ranked menu, or need to be dropped. I should probably also grep for any remaining "MainMenuViewModel" strings in the tests. A guest-login test should pin down that the application root is on top afterwards.